The project repository interface only allows VCS write transactions. Nothing lets callers change the repository's objects as ordinary uncommitted edits or read the branch and commit history. The version-control panel and tests need both: making edits to commit, and showing history.

Today IConcurrentRepository exposes only TryExecuteVCSWriteTransaction, which hands an IVcsWriteConnection to the action. There is no way to edit plain repository objects outside a VCS operation, and no read path for branches and commits. I want to add a write transaction over a RepositoryWriteAccess from the Connection namespace, which is why I need that using. Edits made through it stay uncommitted until a commit. I also want ReadVcsHistory returning a VcsHistory snapshot.

I'm keeping these separate from the VCS connection so that ordinary edits don't carry a TransactionDescription or touch the server. In ConcurrentRepository both writes take the same lock, and state is saved only if the action doesn't throw. The read just snapshots the volatile state without locking. A test should write an object, create a commit, and check that ReadVcsHistory reports the new current commit with that object's value. It should also check that the data survives reopening the project.